Viewing a report crashes in two situations: when no station is selected in the station dropdown, and when the report source lookup returns nothing. The view action should just do nothing in these cases. A null-reference or invalid-cast error should not surface to the user.

The view handler builds the report parameters and reads the station with `(int)cboStation.SelectedValue`. When the combo has no selection, `SelectedValue` is null, and unboxing null to int throws. Later it awaits `ReportSourceAPILogic.Instance.Find(Model.ReportSource.Id)` through `btnView.RunAsync` and immediately reads `reportSource.Script`. If the lookup yields null, for example when the source no longer exists or the call fails quietly, that dereference throws.

The simplest fix that fits the handler's flow is to return early. I check `SelectedValue` just before the cast, and I check `reportSource` for null right after the fetch. I prefer bailing out over guessing a default station id, because a default would produce a misleading report. Showing a message might be nicer, but that is a separate UX choice. Tests should cover both cases: with an empty station selection and with a null report source, the handler should return without throwing and without loading data.